When a score above 999 is shown, the thousands part and the lower three digits are split using MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, a constant whose name refers to stars and level-completed timing. The score formatting should split on plain decimal thousands. It should not depend on an unrelated constant whose value could change.

Both localized score formatters in Level13, for textScore and for the level-completed text, act only when brojPoena exceeds 999. Each takes the leading part as brojPoena divided by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and keeps the remainder. It then prints hundreds, tens and ones one digit each, so zeros are kept. That only gives decimal thousands if the constant happens to equal 1000. The name says nothing about digit grouping, so anyone tuning the star limit would quietly break the display. The same pattern probably appears in Level11, Level12 and the shared formatter, and those should change the same way.

I could add a named "thousand" constant, but the code already uses literal 100 and 10 for the lower places. A literal 1000 keeps the arithmetic consistent and easy to read. Values of 999 or below still leave the text untouched. A test should check that 1005 renders as "1", the separator, then "005", and that exactly 1000 renders as "1", the separator, then "000".